The monster model class spells out the full namespace path every time it calls the base64 helpers on the model base class, when it serializes its text columns and when it decodes them. The other model classes in Pluto.Model, including the new ones for other users, raid attackers and perfect-clear rewards, refer to the base class by its short name. Please make this class follow the same convention, so the model layer reads consistently and depends on its base helpers in one uniform way. Saved and loaded monster names and skill texts must not change.

The monster model (the class whose `copyParam` takes a `MonsterBase`) base64-encodes six text fields when it builds its column list. They are `Name`, `TapSkillName`, `TapSkillDescription`, `LeaderSkillName`, `LeaderSkillEffectName` and `LeaderSkillDescription`. Its `decode()` override decodes the same six. Every one of these calls is written as `UnityLibs.ModelBase.encodeBase64` or `UnityLibs.ModelBase.decodeBase64`. The other columns, such as rank, level, cost and the skill IDs, are stored as plain `ToString()` values and are not involved.

Nothing is broken here. The need is consistency. The model classes in Pluto.Model bring in `UnityLibs` with a using directive and then say `ModelBase`, or they call `encodeBase64` and `decodeBase64` with no qualifier because they inherit them. `PerfectItem`, for example, calls `ModelBase.decodeBase64`, and `RaidAttackerInfo` calls the helpers bare. Writing the namespace in front of every call in this one class ties it to the library's namespace path in a dozen places. It also makes the class look different from its neighbours for no reason.

I could drop the qualifier entirely and call the inherited helpers directly, as `RaidAttackerInfo` does. I choose `ModelBase.` as the prefix because it matches `PerfectItem`. It also keeps it obvious at the call site that these are static helpers from the base class and not per-instance logic. It is the smallest edit that keeps the calls readable, and it changes only the name used, not which method runs.

The main thing I need to check is name resolution. In C#, a type declared in the enclosing namespace is found before anything imported by a using directive. If a `Pluto.Model.ModelBase` exists anywhere in the project, the short name would quietly bind to it instead of `UnityLibs.ModelBase`. I should search for such a type before relying on the short name. I also need to confirm that this file has `using UnityLibs;` at the top, or add it, so the short name resolves at all. If other files still use the long form, they probably deserve the same treatment for consistency, but that does not affect correctness.

For verification, the project must compile, since that proves the short name resolves. A round-trip test should then pin down that behaviour is unchanged. It would set all six text fields to non-ASCII strings, such as Japanese names, and include an empty string. It would serialize the model, feed the encoded values back into the fields, and call `decode()`. Each field should come back exactly as it started, and the encoded column values should be identical to what the previous code produced for the same input. That guarantees existing stored rows still decode correctly.